When an export runs, the ticked source folder is left out as an output folder of its own. Only its subfolders get an mbox or a label. The source folder itself should be treated like any other exported folder. For MBOX, that means an mbox named after it, empty when it holds no message directly. For Gmail, it should get a label among the others, so the output mirrors the whole selected tree.

Today the export walks the subfolders of the ticked source folder and skips the source folder itself. An MBOX run over "in" therefore yields only in/Inbox/Inbox.mbox and in/Sent/Sent.mbox, a Gmail run creates just two labels, and the zipped app bundle holds only the two mbox entries under message.io/in. The fix belongs in the folder enumeration feeding every target, probably by including the root folder in the list it returns. Patching each writer separately would let them drift apart.

The edge case is a source folder with no messages of its own. It must still yield an in/in.mbox, which should be zero bytes. In the grid flow the root has no row, so it falls to the signed-in account. Checking that admin has no ASPOSE_MBOX__ directories no longer holds. The test should instead assert there are no .eml files under admin. Tests should pin down the three-entry zip listing, the three-file MBOX listing with the empty in.mbox, and a Gmail label count of 3.